Several methods build a result in a throwaway local variable and then return it on the very next line. This adds noise without adding clarity, so I want the values returned directly. Behaviour must stay exactly the same; the point is simpler, more readable code.

In the bulge-handling method, both branches allocate a double array into a local named data and then immediately return it. In the straight-segment case the array holds vertex.X and vertex.Y. In the arc case it holds start, center and the signed radius from the Arc2D. The same pattern shows up in EnumerateCollisions, which stores a LINQ query in lines before returning it. None of these locals is reused, inspected or needed for debugging, so I will return the expressions directly.

This is purely cosmetic. The array contents, the check Math.Abs(bulge) < zero and the sign handling via Math.Sign(bulge) stay untouched, and so does the deferred LINQ query. No callers need changes. If anything is tested, existing tests should keep passing: two elements for a near-zero bulge, five elements with a negative radius for a negative bulge.